When a REST request to one of our generated SDT interfaces leaves a collection property out or sends it as null, the wrapper's collection setter throws a null reference error. An absent or null list should just be skipped, and the wrapped object should be left alone.

Every collection property on these REST interface wrappers has a setter that calls value.LoadCollection on the wrapped SDT's own list, for example sdt.gxTpr_Sdtentidadfacturar, sdt.gxTpr_Sdtplanpagocorredor and sdt.gxTpr_Sdtpolizaendoso here. The deserializer can probably pass null into these setters when a payload omits the member or sets it to null. Dereferencing value then throws before the request reaches any business logic. The fix is a null guard in front of the call. When value is null, nothing is loaded and the getter on the target list is never touched. That means no empty list is created for the target and its null indicator is not cleared.

I am not assigning an empty collection or reworking the getters. The existing comments say the setter deliberately fills the wrapped object's list rather than replacing it, and the guard keeps that contract. The same pattern appears in many generated wrappers, so all of them need the guard. A test should post a payload with each collection null or missing, expect no exception, and check that a populated list still loads.